The main window's code-behind has collected small pieces of leftover indirection that make it harder to read. Both progress dialogs keep a named, nullable local for their closing guard even though it is attached once and never detached. After a restore, the reselection step computes a fallback note and then falls back again to the same thing. OpenNote copies its parameter into a second local for no reason. I want these simplified with no change in behaviour: the dialogs still cannot be dismissed early, and reselection still works as it does now.

Right now, in both the restore dialog and the transfer dialog, the closing guard is stored in a local `guard` typed as a nullable `EventHandler<WindowClosingEventArgs>` and then attached to `dialog.Closing`. Nothing I'm touching here unsubscribes it. The only thing it captures that matters is `finishing`, so I can attach the lambda inline. The dialog still refuses to close until `finishing` is set, and Cancel remains the only way to stop the work. Before I make this change, I'll search for any later `-=guard` in these methods. If one exists, the named local has to stay.

The restore path has the same kind of redundancy. It assigns `note = FirstOrDefault(matching previous) ?? FirstOrDefault()` and then sets `vm.Selected = note ?? vm.Notes.FirstOrDefault()`. The second fallback can only fire when `note` is null, and `note` can only be null when the list is empty. In that case the second call returns null as well. So one expression assigned straight to `vm.Selected` gives the same result. That covers all the edge cases: `previous` is null, the previous note is gone, or the list is empty and `OpenNote(null)` shows the empty panel as it does today.

In OpenNote, `actualNote` is just an alias of the `note` parameter and is never reassigned, so I'll use `note` everywhere. The catch block's `note?.Id` lookup keeps its null handling. No test should need to change. Tests worth keeping cover three things: the closing guard cancels while work is in progress, reselection after a restore picks the previous note or the first one, and an empty list leaves the selection null.